The shared constants and logging enums have been renamed. The old constants holder is replaced by SlmConstants, and log types now carry the suffix (GeneralLog and similar). This meter view model still uses the old names, so it no longer builds. It needs to follow the new names without changing behavior.

This view model rewrites the browser address by replacing the scheme-and-host part with Protocol and IpAddress. It appends ":Port" only when Port differs from the default non-secure port, and that default is read from LDConstants.DefaultNonSecurePort. The constructor that takes ICommonUtilities gets its general log through LogType.General. Both names have been renamed in the shared code: the constants now live on SlmConstants, and the log enum member is GeneralLog. So this file references identifiers that no longer exist. The fix is a pure rename. The port comparison, the regex and the reload guard all stay as they are.

Other view models and the app startup are being moved the same way. Not every member takes the suffix, though: FinalizeInstall and FileProcessing are unsuffixed, and GraphCef gives way to ResourceFile. So I check each member against the enum rather than applying a blanket pattern. A build is the main check. A test on the URL rewrite would confirm that the default port is still omitted and that any other port is kept.